When a conversion fails, files it touched stay locked because writers and readers are not reliably closed. A failure also wipes the whole output folder, including files the user put there. The failed output should be released, and unrelated files in the destination should survive.

In this logging method, each branch opens a StreamWriter through File.CreateText or File.AppendText, then writes, flushes, closes and disposes it in sequence. If WriteLine or Flush throws, the writer is never closed, and the log file can stay locked until finalization. I'm wrapping each writer in a using block so disposal happens on every path. I keep the explicit Flush and Close inside the block because they are harmless and keep the change small. The surrounding catch for IOException stays as it is. Other code in the conversion has the same leak pattern. The folder transform's XmlWriter is closed only on success, the .log StreamWriter likewise, and the input StreamReader is never closed. Those need matching finally or using blocks.

Separately, the error paths call Directory.Delete on the whole output path. The fix is to track the files the conversion writes and delete only those. A test should open the failed output with FileShare.None to prove it is released. It should also check that a pre-existing file in the output folder survives a conversion that ends with an error.